In CARImageCQCARManager, setImageTarget crashes when more sensing files are found than there are image-target groups built from the content count. The loop indexes past the end of the group list. Extra files should be skipped so that setup finishes for the groups that do exist.

Right now setImageTarget loops over g_sensingFileNamePathList.Count. For each index i it casts g_imageTargetGameObjectNameDivisionList[i] and g_sensingNameDivisionList[i] to List<string>. The comment already says this works only if the found files line up with the groups made from the content count. When the file list is longer, the index goes past the end of g_imageTargetGameObjectNameDivisionList and throws, and setup stops partway through. The smallest fix is to also bound the loop by g_imageTargetGameObjectNameDivisionList.Length. Files beyond that count then get skipped instead of crashing. I'm not rebuilding the groups from the file count, because the content count is what sets the grouping.

There is an edge case. g_sensingNameDivisionList is indexed with the same i but isn't part of the bound. I'm assuming it has the same length as the image-target division list, and that still needs checking. A test should cover three cases: more files than groups (no exception, and only the existing groups configured), fewer files than groups, and equal counts.